The desktop window no longer builds against the reworked core model. The finding severity type and the update-notice kinds now go by different names, and the main form still uses the old ones. The form should compile again and behave as before. The "Needs attention" tab title, the status bar and the tray balloon after a scheduled scan should still count only findings above Info. The update banner should still offer "Release notes" and "Skip this version" when a newer version is announced. Until then the desktop app cannot ship with the rest of the reshaped model.

MainForm counts findings in three places, all with the same test, `f.Severity > FindingSeverity.Info`. The first sets the "Needs attention" tab title at index 1. The second builds the status-bar text, which gives the device count and the number of findings. The third builds the balloon tip, which is shown only for scheduled scans that found changes. The update banner separately checks `notice.Kind == UpdateNoticeKind.New` before it adds the release-notes and skip-version buttons. The core model now declares `Finding` with a `Severity` property of type `Severity`, so `FindingSeverity` no longer matches what the records carry. The update-notice kind for a new release has also been renamed, probably to `NewVersion`. I still need to check that against the update model.

This is only about names, so I only swap the identifiers and leave every comparison as it is. Each count stays a strict "greater than Info". That keeps Info-level findings out of the tab title, the status line and the balloon, exactly as the comment beside the tab title says. That depends on `Info` still sorting lowest in the new `Severity` enum, and I should confirm the member order is unchanged. Keeping an alias of the old enum would be the wrong fix. It would leave two severity types for the records and the reports to disagree over.

Other consumers of the old names, such as the reporting code, the CLI and the tray code, probably need the same rename, and a search for `FindingSeverity` and `UpdateNoticeKind.New` across the solution should turn them up. The new RulesTests and JobsTests exercise the core and CLI paths. For this form the main check is that it compiles. If a test can reach the counting, it should confirm that a mix of Info and higher findings yields only the higher ones in the count, and that only the new-version notice kind produces the skip button.